The status line this test program prints has one very long source line for the in-game part. It is hard to read and out of step with the wrapped prepare-UI part just above. Reformat it for readability, leaving the printed text exactly as it is.

The status line is one `System.Console.WriteLine` call that joins a segment for each UI panel. Each segment is a conditional on the panel's `activeSelf`. The prepare-UI segment already wraps, with its continuation starting with a leading `+`. The `InGameUI` segment sits on one overlong line: the score, the ", hint " label, and the nested conditional on `ui.ingameTutorial.enabled` that picks between the tutorial text and "hidden". I want to break that line after the ", hint " literal and start the next line with `+`, matching the machine/display segment. I could pull the pieces into local variables instead, but that is a bigger edit than a formatting fix needs.

The one risk is grouping. The outer `InGameUI` conditional is wrapped in parentheses, and the tutorial conditional has its own parentheses, so moving the line break changes nothing in how the expression is evaluated. No string literal is split or trimmed either. Any check here should confirm that the console output for each moment, including the hidden-hint case, stays character-for-character the same.